The worker console's login code uses station modes, lock object types and stamp kinds that no longer match the shared production model, so it falls out of step with the rest of the system. Logging in with a substitute worker's card should still work on stations set up for that. Locks placed on the console session should actually be released when the console reloads. Login stamps should record how the worker signed in: by card, by credential or by PIN. This matters because stale locks block workers, and login history that logs every card sign-in as a shift change is misleading.

The login code here branches on `TrybStanowiska.RFIDZastepczy` to let a card's worker replace the station's assigned worker. It branches on `TrybStanowiska.Standard` to auto-login only when the card matches the assigned worker's non-empty RFID. It releases locks with `TypObiektu.Stanowisko` for both the assigned worker id and the logged-in worker id. It stamps a login as `RodzajStempa.Zmiana` for a card, `Poswiadczenie` for a credential and `Logowanie` otherwise. The model these values come from now names them differently. The substitute-card mode is `Wspoldzielone`, the plain mode is `NONE`, and stamps are `LogowanieRFID`, `LogowaniePoswiadczeniem` and `LogowaniePinem`. The external-device login path is being moved to the same names, so both places should agree.

The lock type is more than a rename. The code that places the console locks uses `TypObiektu.Pracownik`, but the release here asks for `TypObiektu.Stanowisko`. If the release matches on object type, it never lifts what was placed, and the lock only goes away when its timeout runs out. I want placement and release to use the same type, `TypObiektu.Pracownika_Konsola`, and the placing code is moving to it too. I keep both release calls, because in the substitute mode the station's `Pracownik_Id` and the logged-in `pracownik.Id` differ and each got its own lock. When they are the same worker, the second release probably just finds nothing, which needs a quick check in `Blokada.ZdejmijBlokade`. I am not mapping old names to new ones in a translation layer. The codebase refers to these enum members directly everywhere, so the call sites change instead.

The branching logic itself stays as it is. Auto-login after a card read still requires a non-empty `rfid` and a successfully reloaded station. In the plain mode the card must equal the assigned worker's RFID. In the shared mode a found `rfidPracownik` is assigned and `f_pinpad.Loguj(true)` runs. The stamp expression keeps its shape: card first, then credential, then PIN. The comments still speak of RFIDZastepczy and Standard modes, so a reader has to know those now correspond to `Wspoldzielone` and `NONE`.

A test should check several things. A card read on a shared station logs in the card's worker, while on a plain station it only logs in on an exact RFID match. A console lock placed at login is gone after the reload path runs. The stamp kind recorded is `LogowanieRFID`, `LogowaniePoswiadczeniem` or `LogowaniePinem` to match how the worker signed in.